On the bride's makeup, slots 0 and 2 ignore the index the player picked and the bride's own default art. They show the generic "Makeup/…_default" sprite in both dress-up and the photo shoot. Slots 0 to 2 should behave like slot 1 and use the bride's own art. Drawn-PNG overrides should stay for slot 3 onward.

Right now DressupManager gives only slot 1 the indexed path. With a saved index of -1 and a default flag of 1, it loads the sprite from DressupData.AdditionalImages, using an offset built from MakeupData.Decals. Every other slot goes to the persistentDataPath branch, where a "Makeup" + i + ".png" file overrides the saved index and the default. So slots 0 and 2 never reach the bride's own sprites. I'll widen the condition to i == 0, 1 or 2 and keep the simple chained comparison rather than adding a lookup table. I'll also update the comment on the PNG branch so it says the override applies from slot 3 on. One side effect: a Makeup0.png or Makeup2.png on disk will now be ignored.

PhotoShootManager has the mirrored check, i != 1, and needs the same set of slots, or the photo shoot would disagree with dress-up. In the tests, a saved index of 2 in slot 0 should show "Bride/Makeup/0_2". An unset slot 2 should show "Bride/Makeup/2_default". Makeup4.png must still win for slot 4, and Makeup3 should keep its drawn texture.